When a contract's basisdaten carry more than one of the numbers that can stand in the letter's contract-number place, such as a private health insurance with both a Versicherungsschein number and a Versichertennummer, writing a communication like a Kündigung fails. Such letters should be produced, with one number, the last one found, in that place.

Right now the placeholder for the contract number is filled by checking the basisdaten in turn: the Vertragsnummer, then the Versicherungsschein number, then the Versichertennummer. Each hit calls Add on _dicPlaceholders with the same key, PLACEHOLDER_VERTRAGSNUMMER. A Dictionary's Add throws when the key already exists, so a contract that has two of these numbers, which is common for private health insurance, probably makes the whole letter generation break. The fix I want is that the later lookups overwrite the entry through the indexer, so the last number found wins. The Versichertennummer then takes precedence over the Versicherungsschein number, and both over the Vertragsnummer. I'll leave the first lookup as Add. I could also skip the later lookups once a value exists, which would make the first one win, but the Versichertennummer is the more specific identifier for an insured person. I'll add a comment so the precedence reads as intended. A test should build a Kündigung for a private health insurance that has both numbers, and assert that the letter contains the Versichertennummer line.